The component that draws a camera into a texture leaks GPU and texture memory. Each time it initializes, it allocates a fresh camera render texture, a fresh output render texture and a fresh colour-check Texture2D, and it never frees the previous ones. On destroy it only drops its reference to the camera texture, so everything it allocated stays alive. In scenes that reinitialize often, or that create and destroy the component, memory keeps growing. Whatever the component creates itself should be freed when it is replaced or destroyed. Textures the user assigns to the camera must not be touched.

Right now initialization builds `renderTextureCamera` with `new RenderTexture(...)`, then the output buffer `renderTextureOutput`, then `textureControlloColore` as a new Texture2D. Each assignment overwrites the field, and the old object is never released or destroyed. Unity does not garbage-collect these native resources on its own, so every reinit leaks them. `OnDestroy` only sets `renderTextureCamera = null`, which frees nothing. `tela` is probably also allocated by the script, in code I still need to check, and it gets the same treatment.

The tricky part is ownership of `renderTextureCamera`. In one branch the script creates it. In another it is simply copied from `telecameraCheDisegna.targetTexture`, which may be an asset or a texture the user set, and destroying that would break their setup. So I want a private flag, `renderTextureCameraCreata`, that is true only while the field holds a texture this script allocated. Before allocating a new one, I release and destroy the old one if the flag is set. In the branch that copies from the camera, I keep the flag only if the camera's target is the very texture I created. Otherwise ownership passes to someone else and the flag becomes false. I could compare against assets or check `hideFlags`, but an explicit flag is simpler and clearer. The output texture and the control texture are always created here, so I destroy them unconditionally before recreating them. The render textures get `Release()` before `Destroy` so the GPU memory is freed right away.

Edge cases. On the first init the fields are null, so the null checks skip the cleanup. If the user assigns a target texture after I allocated one, the flag is cleared and my old texture leaks once. That is acceptable compared to destroying theirs, but I should check whether that path can happen. Destroying the output buffer while a camera still targets it needs a look, because the camera's targetTexture may point at it. `OnDestroy` repeats the same cleanup for all four objects and then nulls the reference as before. I should also check whether double buffering creates a second texture that also needs freeing.

A test should call the initialization several times in a row and check that the count of live RenderTexture and Texture2D objects stays flat. It should also check that a user-assigned camera targetTexture survives both reinit and destroying the component, and that destroying the component frees everything the script allocated.